In the second-pass-only elaboration, the X and Y axis limit checks do not test the coordinates that were just computed. A position outside the machine's axis limits can therefore pass unflagged, or a valid one can be rejected. The limit errors must reflect the actual computed setup position.

When _onlySecondPass is set, the code computes _itemSetup.qRe from itemOut.qI plus the air-quota offset scaled by _SinB and _CosC. It computes _itemSetup.qLav the same way from itemOut.qJ with _SinB and _SinC. Right after each assignment, though, it calls TestLimiteX and TestLimiteY with itemOut.qRe and itemOut.qLav, not with the values it has just computed. So the new value is never checked. The check runs on whatever itemOut holds, which is probably stale or unrelated at this point.

The fix is to pass _itemSetup.qRe and _itemSetup.qLav to the limit tests. I'm not going to reassign itemOut instead, because the code clearly treats _itemSetup as the destination for these values. The error messages (100 and 101 plus ExtraLimitInfo) and the early return of null stay as they are. I'd still check the first-pass branches just above these blocks, to make sure they test the value they set. A test should pin down that an offset which pushes qRe or qLav past a limit returns null with the right message, while itemOut.qI and itemOut.qJ on their own stay within the limits.